The catalog and recording storage code is hard to follow because of its local variable names. Single letters like `k` are used for a whole catalog file object, even though the serialized records also have a field named `k`. A string called `zaman` holds a file path, while `zaman` elsewhere means a timestamp. The recording key prefix is a bare string literal. I want clearer names so the code can be read and changed safely. Stored data, recording keys, file locations and on-disk formats must stay exactly as they are.

The code works; the trouble is reading it. In the freshness check, the local `zaman` is the path returned by `ZamanYolu(kaynakKimlik, tur)`. The loader a few lines further down declares `DateTime zaman` for the parsed catalog time. So the same name means a path in one method and a moment in another. I'll rename the path to `zamanYolu`, which matches the helper that produces it.

The loader and the saver are worse. In both, the deserialized or freshly built `KDosya` is called `k`, and the records inside it (`KKat`, `KIcerik`) have a field that is also called `k`. Expressions like `new KKat { k = x.Kimlik, a = x.Ad }` sit right next to `k.kategoriler.Add(...)`, and the reader has to work out which `k` is which. I'll call the file object `dosya` in both places. Before doing that, I need to check that no other local named `dosya` is already in scope in those methods. The loader uses `yol` for the path, and the compiler would reject a clash anyway. The JSON field names stay as they are, because renaming them would change the file format.

In the recordings folder property, the result is held in `k`, alongside a local `klasor` (the Videos path) and the cached field `_klasor`. I'll name the result `hedefKlasor` so the three are easy to tell apart. The fallback logic does not change. Without a Videos folder, or if creating the folder fails, recordings go to "Kayitlar" under the log folder, and the result is still cached on first access.

The recording key is built by `Anahtar` as the literal "kayit:" plus `Kimlik`. Other code that recognizes or builds these keys needs to agree on that prefix, so I'd rather it live in one named place on `KayitDeposu`, as `AnahtarOneki`, and have `Anahtar` use it. The constant must be exactly "kayit:". Watch history and other stored data probably hold keys in this form, and any change to the prefix would orphan them. I also want to look for other places that spell "kayit:" by hand and point them at the constant, but only where the meaning really is the same.

Related services get the same treatment. The watch history row loop variable becomes `satir`, and the fingerprint fields become `kategori` and `uzanti`. `HatirlananUri` becomes `HatirlananUriSayisi`, and the clamped duration local becomes `sinirli`. `KesinHttpHatasi` takes the int status code directly instead of converting to `HttpStatusCode` and back. I'm not changing any comparisons or constants in those files. The 4xx test keeps its exclusions for 408 and 429.

Since this is meant to change no behavior, tests should pin the existing outputs. A catalog saved and then loaded should give back the same categories and items. The save should still go through the ".yeni" temporary file. The freshness check should return `TimeSpan.MaxValue` when there is no catalog file, and fall back to the file's last-write time when the timestamp file is missing or unparseable. `Anahtar` should still produce "kayit:" followed by the id. The recordings folder should still fall back to "Kayitlar" under the log folder.